When an MSI install fails with an error that will never succeed on a retry, the installer still keeps retrying. This happens in both the main install loop and the fallback loop. It wastes time, fills the log with repeated failures, and delays the user seeing the failure. Unrecoverable exit codes should stop the attempts at once.

Today, when the msiexec process exits with a non-success code, both retry loops log the code with GetMsiErrorDescription. The main loop then checks whether attempt < maxAttempts and retries. The fallback loop does the same with attempt < 2. Every failure is treated as transient. Some MSI exit codes mean the same input will fail the same way every time, so those retries only add noise and delay. The likely examples are a bad package, an unsupported platform, or a user cancel.

I plan to add a small predicate, IsFatalMsiError(exitCode), and call it right after the failure is logged in both loops. When it returns true, the code breaks out. That keeps the existing log line and skips the retry or wait branch. One helper is better than inline code lists, because it gives both loops the same classification. What follows the loops still needs a look, to confirm that a break leaves the "installation failed" state intact and does not report success. Tests should cover two cases: a fatal code makes exactly one attempt, and a transient code still retries up to the limit.